The enemy tests can build oldbots, turrets and gravity beams, but they cannot put the player's gadgets or a moving spotlight into a level. So there is no way to check how enemies react to a playing music box, a smoke bomb cloud or a sweeping light. We want tests that can drop each of these into a room as the game sets it up, and see for example that a music box slows an oldbot's walk while it plays. Prefab objects used by these builders should also come from one shared place rather than from a private copy here.

Today EnemyHelpers builds scene pieces for enemy tests. Register hooks the Landing room and gives each player a hurt effect. Oldbot, Turret and GravityBeam make enemies from bare GameObjects, adding the children and components each script looks up. The class also keeps its own Prefab method, which calls GameObject's non-public constructor through Activator and reflection. The hurt effect and the oldbot's land effect come from that method. Nothing here can build a music box, a smoke cloud or a spotlight, so tests cannot reach the enemy code that reacts to them.

I'll add three builders. MusicBox makes a "MusicBox" object at a given position under the level root. It gets a FoldBehavior, a "_BoxCollision" child with a CollisionBehavior, and a "_Graphics" child whose Animation carries "musicBoxOpen" and "musicBoxRotate". Then it gets the MusicBox script with its sounds. Last, I call Init with the position, zero velocity, 1f and the two flags true and false, so the box is set up as the item's prefab would have it, as if it had been thrown. Smoke makes a SmokeBombDeployed on the CollisionBehaviour layer with a trigger SphereCollider. I leave the radius alone, because the doc says the cloud grows to its radius itself. Spotlight hangs a "SpotLight" child off the room root at the first path point, with a trigger disk of radius 2.5. Under it go a looping Spline in "_Spline" with one child per point, an "_Opening" 12 units above the start, and the circle and cone graphics. The cone needs a MeshFilter as well as a MeshRenderer, which the light script probably uses to shape the cone.

These take different arguments on purpose. The music box and the smoke are things thrown or let out during play, so they take a position and go under the level root. The spotlight is part of the room, so it takes root like the other room builders and is made inside the Register callback. I add no Sounds call for the smoke, because SmokeBombDeployed seems to have no sound fields for it to fill. That still needs a look against the script.

Prefab moves out of this class, and both callers use Engine.Prefab instead. Other helpers, and the music box as thrown from an item, will probably need prefabs too, and one maker on Engine avoids a second reflection copy. Once the method is gone, the Activator and BindingFlags uses leave this file, so its using lines for System and System.Reflection may have no users left. That is worth checking.

I'll also tidy two comments on the turret. Its summary now says it fires a shot a second from its stick, 1 above, which matches the _fireInterval of 1f. A note at _aabb explains why it is set by hand: it is a serialized field the scene holds, and EnemyTurret's Start does not create it, unlike EnemyBase's. Without that note, someone may delete the line as redundant.

Tests should pin down behaviour, not just that the objects build. An oldbot should walk a measured distance more slowly while a music box plays near it than before, and its normal pace should come back once the box folds away after about 10 s. The smoke cloud should hide a player inside it from enemies. The spotlight's disk should touch what it passes over along its looping path. Each test should also assert that Engine.Errors is empty, so a missing child or clip the scripts look up shows as a failure rather than passing silently.